Timed Google Calendar events that cross the start or end of a day, such as a late show running past midnight, never appear on either day. They should show on every day they touch, cut to that day's edges, so the timeline is not missing events.

Today the query over `x.CalendarEvents` keeps every all-day event. A timed event is kept only when `FromUnshiftedDateTime(StartTime)` is at or after `@from.AsStartDate(shift)` and its end is strictly before `to.AsStartDate(shift)`. So it must fit wholly inside the range. An event running from 23:30 to 00:30 fails on both days and vanishes. The existing test even pins this down as `EventsCrossingTheDayBoundaryAreLeftOut`. I am turning the containment test into an overlap test: the end must be after the shifted start of `from`, and the start must be before the shifted start of `to`. With strict comparisons, an event that ends exactly at the range start or begins exactly at its end stays out. All-day events and the day-start shift are handled as before.

Keeping these events is only half the job. Their times must also be clipped to the range edges. I still need to check whether `EventsToActivity` or the caller already does this. The test should assert that the late show appears on both days, once as 23:30 to midnight and once as midnight to 00:30. The load-day and three-day search expectations also need updating, since "Late show" now shows up on two days.